Several gameplay and user-data classes carry accessors and helpers that nothing calls any more. Examples are the per-event game point counters in GameSlot, the passive skill and turn data getters, the ball speed and ball list getters on UserBall, the lose-order list on GameStrategy, the user count helper on GameUserInfo, and the rewarded-chapter queries on UserStageReward. They clutter the public surface and suggest features that do not exist. Please remove the dead members. Game point scoring must add the same points as today, and an unrecognised event must still log an error and add nothing.

In GameSlot, AddGamePointEvent does two jobs today. It range-checks the event against m_gamePointEventCount and increments that slot. Then it switches on the event to work out points, such as the box-destroy value scaled by GetGamePointMultiPercent(m_boxDestroyCountTurn), and adds the result to m_gamePoint. The counter array exists only to feed GetGamePointEventCount, and it has to be zeroed in the reset block. I expect no caller reads it. The same is probably true of passiveSkillData and turnData, but I still need to search the whole project to confirm nothing references them. If the search comes up empty, the array, its reset loop, and its getter can all go.

The counter bookkeeping also held the only check for an invalid event. I don't want to drop that check when the array goes, so I'm moving the error into a default branch of the existing switch. It logs the same "[GameSlot] Invalid GamePointEvent : " message and returns before m_gamePoint changes. That is simpler than keeping a bounds test against GamePointEvent.Max with nothing left to index. One edge case changes. Before, a valid enum value with no case in the switch was counted silently and added 0 points. Now it reaches default and logs an error. I need to check that every real event has a case. Max itself now lands in default, just as it failed the bounds check before.

The other classes only need their unused members deleted. That covers CSVSkillInfo.levelInfo, GameStrategy.loseSlotIdx, GameUserInfo.GetUserCount, the UserStageReward chapter queries, and on UserBall the ballSpeed, nextStartPos, backCount and ballList getters plus SetPower. The fields behind them stay. A compile across the project should confirm no callers remain. A test should pin down that each handled event still adds the expected points, with box destroy scaled by the multiplier. It should also check that an out-of-range event logs the error and leaves gamePoint unchanged.